When a page sets InvalidItemMessage on a DictionaryComboBoxControl, the drop-down it renders does not show that message. The inner control only picks up the parent's value once, so a message set later in the page lifecycle is lost. The inner drop-down should always render with the parent's current InvalidItemMessage.

The inner drop-down copies parentControl.InvalidItemMessage in its constructor, and that is the only place it reads it. If the combo creates its inner control before the page assigns the message, which is probably what happens when the message is set after construction or from markup, the inner control keeps the old value and renders it. The fix I want is to read the value again late. I'll override OnPreRender in the inner control so it pulls ParentControl.InvalidItemMessage and then calls base. I prefer this to making the parent push the value down from its setter. Pulling at pre-render catches every way the property can be set, and it is a single place to change. I'm leaving the constructor assignment alone.

The test builds a Page and a DictionaryComboBoxControl, sets the message after construction, and adds the combo to the page. It then runs the page's pre-render pass through reflection on PreRenderRecursiveInternal, since there is no public entry point. Finally it asserts that combo.InnerControl.InvalidItemMessage equals the string that was set. The test file needs the WebControls namespace imported.